When a client cluster's Connect call times out and returns false, the cluster keeps trying its members in the background. If a server comes up later, a member connects and the cluster ends up connected even though the caller was told it failed and has moved on. Once the cluster's connection attempt has been given up or dropped, it should stop cycling through its members. A member that still manages to connect afterwards should be let go, so the cluster stays unconnected and reports no server name.

Today TryConnect, with more than one client, loops without end. It skips lastActiveClient in the first round, calls TryConnectClient on each member in turn, and fires connectionLost after every full round of failures. The only exit is a successful TryConnectClient, which sets activeClient and calls Connected(). Nothing ties the loop to the cluster being dropped. So when Connect(timeout) gives up, the loop keeps running, and the first server that appears wins.

I will take disconnecting.Task once, at the start of TryConnect, and treat its completion as "the cluster's connection was dropped". It is probably completed on a timeout or on Disconnect; that still needs a look. The for loop checks it before each attempt and returns false when it is done. That check alone misses an attempt already in flight, so TryConnectClient gets the same task. After a member's Connect succeeds, if the task has completed, it disconnects that member and returns false instead of making it active. The single-client path passes the task too, so it gets the same after-the-fact check. Whether the lone client's own reconnect loop stops is up to that client and needs a separate look. I capture the task up front rather than reading the field on each pass, so a later reconnect cycle that replaces it cannot revive an old loop. In the connection-lost handler I also clear connected inside connectionLock, before choosing Connecting, so the state matches during reconnection.

A test should pin down the timed-out case: a cluster of two unreachable addresses fails Connect within a short timeout. Both servers then start. No connection arrives within a couple of seconds, and ServerName stays null.